The connector has no tests that open it the way the host does: through a connection-parameters object carrying a JSON blob of OAuth2 settings, over the shipped configuration and its backing store. Test code can set up configs and execution contexts, but it cannot exercise metadata, schemas and previews end to end. Without that, regressions in what users actually see go unnoticed.

Today the shared test helpers set up a parsed config and replace RestExecutionContext.Current with a fresh context. That is enough for unit-level checks on the parser and tables. Nothing builds a RestConnector and calls OpenMetadata with ConnectionParameters, which is the host's entry point. I want one helper that does this so every connector test starts from the same place. It takes a JSON string holding sample OAuth2 values (access token, client id, client secret) under a "ParametersJson" key. A second small helper wraps any JSON that way, so tests can pass other parameter sets.

Before opening, the helper has to make sure the mock API and the Mongo store fields are initialized. Touching them through GC.KeepAlive does that without changing anything. It also calls OdbcMetaDataResolver.Register, which probably has to be safe to call more than once. Since test parallelization is already disabled, sharing this global state is acceptable. Tests should pin down the merged table list with its parent schemas, the column types, that a blank table name is refused, and that previews work on both populated and empty predefined tables.